When a doctor edits a summary-detail row that another doctor created, the app says the record "will be automatically restored", but the content, abnormality flag and memo the user typed stay in the grid. The edit should be rolled back to the stored values so the row is not misleading.

Right now the ownership check compares MODIFY_BY with the current wkid. When another doctor owns the row, the code calls CancelEdit on the DataRow and then shows the message. CancelEdit probably does not undo anything here. Grid edits are likely committed to the row before this point, so the edited SUM_CONTENT, IS_ABNORMITY and MEMO remain. The message even prints the typed SUM_CONTENT and not the saved one. The row seems to carry the stored values in the parallel columns CONTENT, ABNORMITY and MEMOS, and MEMOS is already read back into Memo right after. So I copy those back into the editable columns before the MessageBox. That way the message shows the original content and the grid displays the restored state. I could call RejectChanges instead, but that could throw away other pending state on the row. Copying only the three fields is narrower.

The same block appears in several other forms, and each one needs the same three assignments so they behave alike. A test should edit a row owned by another wkid and then check two things. First, that SUM_CONTENT, IS_ABNORMITY and MEMO equal CONTENT, ABNORMITY and MEMOS afterward. Second, that the message text holds the original content.